Two problems show up when moving between areas. When the party steps onto a warp, the game keeps checking the rest of the old area's warps after it has already disposed that area and loaded the new one. That can act on torn-down data or fire a second warp against the new location. Separately, if a map file is truncated or malformed, the error while reading it leaves the file stream and reader open. I want a warp to cause exactly one transition, and a failed map load to always release the file.

The warp handler loops over `Warps` and compares each entry against the party's position. On a match it sets `Party.Location` to that warp's `DestLoc`, calls `Dispose()` on the current map, and assigns a fresh `TMap` built from `"Data\\Maps\\" + Party.Map + ".map"` to the global `Map`. Nothing stops the loop there. It goes on to the next index of `Warps` on an object it has just disposed. What `Dispose` does to `Warps` still needs a look, but this is risky either way. If the array is released, later iterations touch dead state. If it is not, the party's new location is tested against the old area's warp list, and a coincidental match would trigger a second `Dispose` and a second map load.

The simplest correct behaviour is to leave the loop as soon as a warp fires, so I put a `break` right after the new map is assigned. I considered guarding each iteration with a check on whether the map is still alive. That spreads state checks across the loop and still lets the loop mean more than "take the first matching warp". One warp per step is the intended rule, and `break` states it directly.

The loader builds a `TFileStream` and a `TReader` with a 0x4000 buffer. It reads the list header, area name, map size, the tile grid, the warp count and entries, the object count and entries, and the list end. It logs "Area: " plus the name to the console, then calls `Reader.Destroy()` and `Input.Destroy()`. Any exception partway through skips both destroy calls. A short or corrupt file is the likely trigger: a bad count, a string read past the end, or `ReadListEnd` failing. The file handle then stays open, and a later attempt to reopen or fix the file may fail.

I wrap everything after the reader's construction in try/finally and move both destroy calls into the finally. The reader is destroyed before the stream, as today. I keep the stream and reader construction outside the try. If opening the file throws, there is nothing to release, and the finally would otherwise call `Destroy` on objects that do not exist. The console "Area:" message goes inside the try, so it only appears once the map has read fully. I considered catching the exception and recovering, perhaps by keeping the old map. That is a larger decision about gameplay, and the warp code has already disposed the old map by the time the new one is built. So I only guarantee cleanup and let the exception propagate. The `DrawBuffer()` call after the block is unchanged and still runs only on success.

The edge cases do not change with the try. Negative counts are still clamped to zero-length arrays. Tile arrays are still allocated before reading. A map with zero warps or objects still reads correctly. A partially read map leaves fields like `Tiles` or `Warps` half filled, and the exception now carries that failure out of the constructor. Callers that assign the result to `Map` probably never see a half-built object, but that is worth confirming.

For tests, I want a map where two warps would match in sequence. Stepping onto the first should load exactly one destination map and never evaluate the second. For the loader, I feed a truncated map file and expect construction to throw. The file must then be reopenable or deletable straight away, which shows the stream was released. A valid file should still load with identical tiles, warps and objects, and log the area name once.